The statistics methods are misspelled as GetTatol in several framework classes, including the one that builds the frame-count summary and the Service and Container classes. This makes them hard to find and inconsistent with correctly spelled methods like TextureMgr.GetTotal_MT. They should be spelled "Total" everywhere so the diagnostic API reads correctly.

Right now this class exposes a static GetTatol that builds a summary string starting with the drawn-frame count ("已绘帧数量"). When ShowTotalInfo is set, the logging path appends its result to GDI.Log, followed by Service.GetTatol() and Container.GetTatol(), then TextureMgr.GetTotal_MT() and the login packet count. The misspelling is only a naming problem, but it sits right next to the correctly spelled GetTotal_MT, so anyone grepping for "Total" misses three of the four sources.

I'm renaming the method here, and the matching methods in the Service and Container classes, in one go. A leftover GetTatol would break the build at these call sites, so I can't rename one without the others. The method bodies and the log order stay the same. I'm not adding an alias under the old name, because these look like internal diagnostics. I still need to search the project for any other GetTatol callers, possibly through reflection or in other assemblies. A successful compile, plus a log that looks the same as before when ShowTotalInfo is on, is enough to check this.